In the database settings screen, the connection test ignores the port typed on the screen and uses the port of the connection already open. It also fails when no connection is open yet. Saving a server that does not answer still writes the settings and tries to reconnect. The test should use the typed server and port. Save should refuse a server that does not answer, show the failure message, and change nothing.

Today the TestConnectionCommand calls DataSourceFactory.GetInstance().DataSource.Client.TestConnection(DataBaseServer). That client method takes the port from its own Configuration and returns false when Configuration is null. So the port on the screen is never tried. A fresh install with no open connection always reports failure. Save does no check at all: it writes the config file, calls ConfigureDataSource, and then AccountService.Load. An unreachable server is therefore stored, and the reconnect fails partway. To fix this I am making DbClient.TestConnection static and giving it an explicit port, because the check does not need a connected client. I am not patching the client's Configuration.Port before testing, since that would touch live state.

In the view model, a private TestConnection(server) helper calls the static method with ServerPort, sets ServerTest, and returns the result. The command and Save both use it. Save checks the local server when UseLocalServer is set and DataBaseServer otherwise. The local-database mode skips the check. The caller in the server tests needs updating to pass the port. The tests should pin three things. A save against a dead port shows the failure text, and the DataBaseServer appSetting is never written. The data source stays local. The test command reaches a listener on the typed port.